After assigning new values to IntensitySmoothed or IntensityCorrected on a spectrometer spectrum, anything derived from the stored original dataset keeps showing stale data built from the old intensities. Setting either property should make later reads reflect the new values.

Today the setters for IntensitySmoothed and IntensityCorrected only validate the array through ToolValidation.ValidateArray and store it in _intensitySmoothed or _intensityAmplitudeCorrected. There is also a _datasetOrig field, probably a lazily built cache of the dataset assembled from these arrays. Nothing clears it when the arrays are replaced, so a cached dataset survives the assignment and goes stale. The fix is to set _datasetOrig to null in both setters, after validation succeeds, so an invalid value that throws leaves the cache as it was. The expression-bodied setters become block bodies to hold the second statement.

I invalidate on write rather than comparing arrays on read because that is cheaper and simpler. I still need to check how _datasetOrig is rebuilt when it is null, and whether IntensityProcessed and other setters also feed it and need the same reset. Callers that change an array's elements in place still won't clear the cache, since only whole-array assignment runs the setter. A test should read the dataset, assign a new IntensitySmoothed, and confirm the next read reflects the new values. It should do the same for IntensityCorrected.